The sortie info screen shows malformed par and best times when the fraction is close to a whole second. For example, 59.999 seconds shows a "100" in the hundredths field instead of rolling over to 01:00.00. Times should always display as valid mm:ss.hh, matching the in-game timer.

Right now the screen splits sortieData.ParTime and BestTime into minutes and seconds with FloorToInt. The hundredths come from (time % 1) * 100, and that value goes through string.Format with a "00" specifier. The format rounds the fraction, so 0.999 becomes 100 while the seconds and minutes stay floored. The fields disagree, and the output reads as something like 00:59.100. The fix is to round the raw time to hundredths before splitting it. Then every field comes from the same value, and 59.999 carries over to 01:00.00. I could clamp the hundredths to 99 instead, but that truncates rather than rounds, and it would not carry into the seconds.

The same rounding applies to both ParTime and BestTime, and the in-game timer in UiElements gets it too, so all three displays agree. The old comment describing the rounding quirk no longer holds and should go. A test should pin a best time like 59.999 to "01:00.00" and confirm that an ordinary value like 125.5 still shows 02:05.50.